The rules list mixes up details when showing active or inactive rules. Rules that don't match the chosen filter are left out of the list, but the rest of their processing still runs, so entries can get the wrong extra data. Separately, saving a rule whose type is not time-based still stores from/to times when "Full day" is unchecked. Those times should only be saved for rule types labelled "(From)" or "(To)", so other rules keep unset times.

In the loop over activeRules, the active/inactive check only guards the tRules.Add call. Everything after it, starting with the terminal string set to "All", still runs for rules that were filtered out. That work probably touches the item most recently added or shared state, so details from a hidden rule can end up on a visible one. The fix is to reverse the check and `continue`, which skips the whole body for non-matching rules. That way I don't have to wrap the remaining block in braces. Matching rules are added exactly as before, with the same Tag and the same ForeColor, which depends on pActive.

When building tRule, ValueFrom and ValueTo are filled whenever EntireDayCheckBox is unchecked, even for rule types that have no time range. The comment says checkRuleExist and setDescription read unset times as an entire-day rule. So I will also require the selected rule type's first subitem text to contain "(From)" or "(To)". That reads PosRateRulesListView.SelectedItems[0], so I still need to check that a selection is guaranteed at this point. Tests should cover three things: filtering shows only matching rules with correct details, non-timed rules save with unset times, and "(From)"/"(To)" rules still save their times.